A repeatable-push key does not time its repeats the same way on every hold. Time held during one press seems to carry into the next press, so a later hold can repeat early. Each new hold should start its repeat timing fresh, so menus and lists scroll predictably.

A GameKey of type RepeatablePush reports IsPressed on the first frame of a hold and then again at a repeat interval while the key stays down. I probably need to look at how it accumulates the held time. My guess is that the counter is only reset when a repeat fires, not when the key is released. If so, a hold that ends just before its first repeat leaves almost a full interval behind, and the next hold fires its repeat far too soon. The fix I intend is to clear the repeat timing when the key goes up, or when a fresh press starts. I prefer that to trimming the counter on each repeat, because the press edge is the one point that always marks a new hold.

The test should drive the key through the existing Frame helper at 100 per frame. The first hold lasts 6 frames, which ends one frame short of its repeat, and should report a press only on frame 1. After a release frame, a second hold of 7 frames should report presses on frames 1 and 7 and nowhere else. With a stale counter, that second hold would show an extra early press.